When the hero touches a barrel gummy, or the chipmunk barrel enemy, he gets his boost and explosion, but the barrel bonus art does not behave. A barrel should hold its height for a moment while the hero leaves it and only then fall. When the special ends, the barrels should drop away. Today the barrels seem to ignore the launch and the end of the special, so the effect looks wrong. Both barrel specials should behave the same way, and a test should guard that.

Today MainCharStateBarrel and MainCharStateChipmunk2 give the vertical boost of GummyStats.barrelVertical at 25f and the horizontal boost, then call midExplosion. They tell nothing to the barrel objects. No "UnBarrel" call is made on finish either, so a BarrelBonus never learns that it was launched from or that the special is over. I plan to add a protected LaunchFromBarrel helper on MainCharState. It calls "LaunchFromBarrel" at once and, after 10 frames, "UnfreezeBarrelY" through pup.WaitToDo. Each barrel state calls it from its launch. Each also overrides OnFinish to call "UnBarrel" before the base. MainCharStateChipmunk gets the same treatment. I put the helper on the base state, not copies in each state, so the three states share one timing. The BarrelBonus side, which listens for these calls, is probably changed elsewhere and needs a look.

The test belongs beside the other special tests. One generic routine, BarrelsLaunchTheHero, runs for both the barrel gummy and the EnemyBarrel. It makes a BarrelBonus prefab with a FakeCollider of radius 60, colIdentity "barrel" and layer 10, then triggers the special. It spawns a barrel, waits, and moves it onto the hero. After one step the hero's vY should be at least 25 + 0.9 × barrelVertical. Then the barrel's y must stay fixed for 5 more steps and be lower 7 steps after that. That lands after the 10-frame unfreeze.

Finally, BackToNormal(420) must leave exactly one "UnBarrel" heard. A check for exactly one catches a duplicate call from both the subclass and some base path.